When printed code contains a very long line that starts near the bottom of a page, the wrapped text runs past the bottom margin and part of it never appears on paper. The rest of the line should carry on at the top of the next page, so that every wrapped line of the code is printed once and nothing falls off the page. This matters because printouts of code with long lines currently come out incomplete.

Right now PrintLine measures and draws each line in a rectangle that starts at yStartPos but is the full MarginBounds.Height tall. Near the bottom of a page, MeasureString therefore reports that the whole line fits, so overflowText stays null, and DrawString puts the lower wrapped lines past the bottom margin. Even when overflowText is set, HasMorePages only checks lineToPrint, so leftover wrapped text at the end of the document would not get a new page.

I will make the rectangle reach only down to MarginBounds.Bottom, so the measured character count stops there and the rest becomes overflowText. I will use NoClip so a last line that starts above the margin still draws whole. HasMorePages also has to become true when overflowText is left over. Checking lineToPrint alone is not enough, because a single long line at the end would otherwise lose its tail.

The existing test only checks which rows got ink, and that cannot show lost text. So I will add a helper that prints into preview pages and counts bands of dark rows per page as text lines. First I print the long line by itself to learn how many lines it wraps into. Then I print perPage - 2 short lines followed by that long line. The total across pages must equal perPage - 2 plus that wrapped count. That pins down that nothing goes missing at the page break and nothing is printed twice.